The gravity value of 36 units per second squared is hardcoded as a bare number in several places: the guard's fall, the player's gravity setup, and the pogo coin arc. These copies must always agree, or coin arcs and chasers drift away from the player's physics. The value should be defined once and used everywhere.

In GuardController the vertical speed is reduced by 36f times _deltaTime in two branches. One is the losing case, when the guard is above -4 and InFracturedHole. The other is the normal case, when it is not grounded or is jumping. The same 36 is also written into the player's Gravity setup in Game and twice in ObjectSpawner: once to integrate the pogo coin arc and once in sqrt(2·h·g) for the starting pogo speed. Nothing ties these together. Changing gravity in one spot would quietly make pogo coins unreachable or make the guard fall out of step with the player.

I'll use a single constant on the shared Common class, Common.cGravity, and replace all five literals with it. I prefer this to reading _playerController.Gravity because the spawner and guard should not depend on player setup order. The constant must be a float equal to 36, so behaviour stays the same. A test should check that a pogo arc launched with the computed speed peaks at the pogo jump height.